The converter that reads a JSON array into a list of data value types does not build against the current JSON element helpers. It calls element methods that do not resolve on JsonElement, and a value helper that probably is not available. I want it to compile and turn each array item into the right data value: nulls kept as null, and booleans, numbers, strings and objects converted. Chart options that use such lists depend on it.

Right now `_fromJson` walks the array with `json._getArray()` and tests each item with instance-style calls like `item._isNull()` and `item._isString()`. It then hands the extracted value to `_DataValueTypeHelper._fromValue`, with `item._getObject()` for the object case. The helpers in `_JsonElementExtension` were declared as plain static methods on a non-static class, so that call syntax does not bind. Sibling converters have the same problem with `_asJsonArray`, `_asString`, `_string` and `_number`. I'm making the helper class static with `this` parameters, and adding a non-nullable `_isNull(JsonElement)` overload and `_isDate`. Here I call `_JsonElementExtension._getArray`, `_isNull`, `_getBoolean` and the rest explicitly, which matches the other converters I'm touching and avoids overload surprises between the nullable and non-nullable `_isNull`.

For the conversion I use `_DataValueTypeUtility._toDataValueTypeOrNull`, the same routine the base converter uses. I cast each value to `object` so every branch goes through the same overload. For objects I pass the element itself, since there is probably no separate object accessor to call. Nested arrays and other kinds still add nothing to the list. A test should check that a mixed array keeps the null entries as null, converts booleans, numbers and strings, and skips nested arrays.